Two timing problems in the game. The mission countdown shows a reading that trails the real clock by one update, so the number on screen is stale. Soldiers also cover a different distance per second depending on frame time, both while patrolling and while running at the player, so their pace changes with frame rate. The countdown should show the time left as of the current frame. Soldier speed should be fixed per second of game time, so levels play the same on any machine and the game tests can check exact timings.

In GUIController's update, remain_time is computed from Mission_Time minus start_Time, and only afterwards is start_Time set to Time.time. So each frame displays the value from the previous frame's clock. The fix is to take Time.time before computing remain_time. Pausing still stops the countdown, because Time.time does not advance at timeScale 0. The int cast still truncates, and seconds are still not zero-padded. Because the displayed value no longer lags, the timer tests need to drop by a second: "0:55" after five seconds in level 2, and "0:58" in the pause test. The run-out test still ends at "0:0" with panel "2".

In Petrolling, MoveToTarget and MoveToFinalTarget re-arm themselves with Invoke every 0.05 s, but each step moves Time.deltaTime * soldier_Speed. The step size follows frame time while the call rate is fixed, so speed per second depends on the frame rate. One option is to drive movement from Update with deltaTime. The smaller fix keeps the Invoke loop and makes each step match its interval, 0.05f * soldier_Speed, with twice that while running. Invoke still fires on frame boundaries, so there is some jitter, and the tests need tolerance ranges rather than exact positions.

Soldiers now move faster than they did under the test harness's frame time. In the patrol test I check position after 0.3 s with |x| between 0.7 and 1.1, and widen the idle waypoint range to 1.5–1.7. After a second of running, z should fall between 4.8 and 5.4. The idle pause and firing distance checks stay as they are.